The AR video games have no test coverage for the David hologram. When a player taps the David marker, David should teleport in with its sound and play his video on a texture. When the video ends, he should teleport out and the game should complete. Without a test, a break in texture video playback or in game completion would go unnoticed.

The ARVideoGamesTests fixture already covers placement games such as the rocks, but nothing exercises the David game. I need a test that plays ZALDEFENDavid_App under the "David" marker, waits a few seconds, and checks four things. The teleportIn sound has played. The movie "ElteraGames/david.mp4" is reported as playing on a texture from 0 s. The DavidVideo renderer is enabled. Its material's mainTexture is the very texture returned by the spawned "VideoPlayback(Clone)" EEVideoPlaybackBehaviour. Checking identity with SameAs, not just a non-null texture, is what proves the controller really wires the playback texture into the material.

The scene side has to exist first. David is built with a VideoScreen that holds a UIVideoPlaybackController whose videoMaterials point at its own renderer's material. The sounds are registered, and the clip length is set to 12 s so the end is deterministic. After a further 12 s wait, which is past the clip's end, the test should see teleportOut, gameComplete set to true, and the screen renderer disabled again.